The main window's routine that brings the menus, toolbar, status bar and timer in line with the selected tab and that tournament's state is called ClearUI. The name suggests it wipes selections or input, and the comments around its calls repeat that idea. Anyone reading a call after an enrollment, a penalty dialog, an import or a panel switch can misread what it does. Please rename it so the name says it refreshes control states, and fix the nearby comments to match. Behaviour must not change; this is a readability fix.

ClearUI's own summary says it enables or disables menu, toolbar, status-bar and timer controls to match the selected tab and, for a tournament tab, that tournament's state. It does not clear anything. The name is still called from many places: form load, panel switches, the end of validation in the Invoke callback, after seat and penalty dialogs, after player imports, and after enrolling or dropping players. One comment near the tab-change handler claims it runs "so the new context starts with no leftover selection or input," which misdescribes it. Another says the validating ID is removed "before ClearUI runs." Both mislead the next reader.

I am going with a plain rename to UpdateUI. That name fits what the summary already says, and the form seems to be split across several partial files, so every caller has to switch in the same step or the build breaks. I considered adding a separate method that actually clears input, but that would be a new feature, not a fix to a misleading name. Any clearing the callers want is already done next to the call, for example by resetting textBoxPlayerSearch.Text. I am also rewording the comments: the panel-switch one, the validation one, the constructor summary that says the UI is "cleared," and the "Clear UI for panel switch" note. The comment "Reload Dropped players and clear information" is still worth a look, but it describes the pair of calls, so I can leave it.

Behaviour should stay the same, because the method body does not change. The compiler catches any missed call site. I will still grep for the old name in strings, the designer and event wiring. A useful test compares which controls are enabled or visible after switching to the dashboard, to a tournament tab and to the ranked-fights tab, to confirm they match what the app did before.